The probe view models and related helpers carry explicit casts that the compiler and the language version no longer need, such as casts to nullable types and to interfaces. They clutter the code and trigger redundant-cast analyzer hints. The code should read cleanly, with no change in behaviour or types.

In ExtremeLineProbeBaseViewModel, two conditionals carry casts only to give both branches a common type. The Select over dto.DisplayPoints casts null to CameraPointPx? so that the null branch has a type. The points buffer casts the fresh CameraPointPx?[] to IList<CameraPointPx?> to match InnerVectorPoints. The array already converts implicitly to that interface, so the conditional's type is IList<CameraPointPx?> without the cast. For the Select, I expect WorldToSingleImage probably already yields a nullable point, or the compiler infers one. I still need to confirm that cameraPoints stays a CameraPointPx?[] array, because the loops below index it and test for null.

The same cleanup goes into the sibling files. Some conditionals, such as decimal? or int? with null, rely on target typing from the DTO property. A cast to ITemplatedMarkerViewModel is probably redundant because SelectedMarkerViewModel is already typed that way, and the (object) cast before the pattern match is not needed either. The aim is unchanged runtime behaviour, so the existing tests should pass as they are. A build with no new warnings is the real check.